The ID card reading form misbehaves in three ways. The card photo often fails to load, so an error appears instead of the picture. When a read fails, error boxes can pile up one on another while the reader keeps being polled. And if the operator types a new address before the card is read, the printed slip does not carry the address on screen; it keeps whatever was stored before. Photos should load reliably, a failure should show one message and then resume polling, and the printed address should always match the address shown.

Every place in CardIIRead that turns photo bytes into an image works the same way. It reads the file into a buffer, writes that buffer into a new MemoryStream, and passes the stream straight to the Bitmap constructor. Writing leaves the stream's position at the end, so Bitmap sees no data. That most likely explains the failed photo loads. The fix is to set the stream's Position back to 0 after the write and before the Bitmap is built. I am choosing that over building the MemoryStream directly from the byte array, because it keeps each site's shape, including the explicit length taken from the file stream. The same pattern appears in the initial photo load, the print composition with ImageAttributes, the aspect-ratio sizing, and both pictureBox3 paths, so each needs the reset. The sibling forms use the same write-then-construct idiom, so they get the same one-line reset.

The address problem is in the branch that fills tb_2newaddr. Today prt_2newaddr is assigned only inside the branch where the text box is empty, so it takes idcardinfo.AppendAddres. When the operator has already typed an address, prt_2newaddr is never updated and keeps its earlier value. I'll leave the display rule alone: the card's appended address fills the box only when the box is empty. Then, after that branch, I'll set prt_2newaddr from tb_2newaddr.Text. That way the printed value is always exactly what is shown, whichever source it came from.

In the timer tick's catch block, the code turns the reader LED signal back on via SetGpio, re-enables timer1 if it was off, and then calls MessageBox.Show. The message box is modal, but a Forms timer keeps ticking inside its message loop. The next failing tick can therefore open another box on top of the first. I'll turn timer1 off before the message box and turn it back on only after the box closes. That keeps polling going after an error without stacking dialogs. The SetGpio call stays where it is.

A test should check that a photo file fed through each load path produces a bitmap of the right size, not an exception. It should check that with a typed address the print field equals the typed text, and that with an empty box both the box and the print field equal the card's appended address. Finally, a forced exception in the tick should show exactly one message box, with the timer disabled while it is open and enabled afterwards.